When rows in the charity donation list and the bill payment list are scrolled and their views reused, the image loading checks whether a row still shows the same item in two different ways. One uses a logo field kept on the holder, the other a string tag on the image view. Both lists should use one consistent check, and a late image must never land on a reused row.

Right now `OnBindViewHolder` in the donate-cashback adapter stores the charity's `CharityLogo` in a `BoundLogo` property on `DonateCashbackRecyclerViewHolder`. It awaits `ImageDownloadHelper.GetObjectFromDatabase`, then bails out if `BoundLogo` has changed. The later cached-image path sets the bitmap only when `item_holder.BoundLogo` equals `item.CharityLogo`. The bill payments adapter does the same job by writing the position string into `BillPaymentImage.Tag` and comparing it afterwards. That is two ad-hoc mechanisms, extra state on the holder, and a view `Tag` used only for bookkeeping. RecyclerView already tracks which position a holder is bound to, so I'll compare `viewHolder.AdapterPosition` with the `position` that was captured when binding started. I'll apply this both after the await and before `SetImageBitmap` in the cached path, then drop `BoundLogo` from the holder.

AdapterPosition can be NO_POSITION while an item is being removed or a layout is pending. It also differs from the captured position if the data set shifted mid-download. In both cases the check fails and the image is skipped, which is the safe outcome. A test should scroll quickly so that holders are rebound before their downloads finish, and check that each row ends up with its own image. Other adapters using similar tags probably deserve a look.